The legislative version checks in the pay-statement validation code compare against bare integers, such as 163, 194, 113, 128, 146 and 100, after casting the current UI version to int. Nobody reading these checks can tell which release each number means without looking it up. This makes threshold mistakes easy and reviews slow. I want every such check, here and in the other files that use the same pattern, to name the release it refers to. Every branch must be taken for exactly the same versions as today, because a shifted boundary changes validation results and payslips.

Right now each gate casts `Globals.GetUIVersion()` to int and compares it to a literal. The OUG57 raise check uses `>= 163`, and the unused-leave branch uses `< 194`. The HG85 food-allowance window uses `>= 113` and `< 128`. The minimum-wage override in `ValidateValoriRealizate` uses `>= 146`, and the capped-contribution comparison uses `< 100`. The same cast-and-literal form recurs in the UI salary-basis code, the sibling validator and the sequence of `Manage_2_*` calls. The numbers carry no meaning on their own, and the cast hides that the value is already a typed version.

Since `GetUIVersion()` returns an enum, I can compare it directly against named members. C# enum relational operators work on the underlying values, so `>=` and `<` behave exactly as the int comparisons did. I prefer this to a separate set of int constants. Int constants would duplicate the version list and keep the cast, while the enum already is the authoritative list. The `Manage_2_*` call sites make the link obvious: `Manage_2_39` pairs with 163 and `Manage_2_30` with 146. This suggests the matching `Ver2_39` and `Ver2_30` names.

The risk lies entirely in the mapping. Each member I use has to have exactly the underlying value of the literal it replaces. That means 163 for `Ver2_39`, 194 for `Ver2_45`, 113 for `Ver2_17`, 128 for `Ver2_24`, 146 for `Ver2_30` and 100 for `Ver2_12`. I still need to confirm these in the enum definition. I must also confirm that no two members share a value, because a shared value could make a name misleading. The HG85 window needs extra care because its upper bound is exclusive. The comments describe it as 113 through 127, so the member I use must equal 128, not 127. The same check applies in the sibling validator, which has the same window. The comments here still cite raw numbers. That is acceptable, but it is worth noting next to the names.

Every other file that uses the pattern gets the same treatment, so the codebase does not mix both styles. A test should fix the boundaries. For each replaced threshold, it should set the UI version just below, at, and just above the old literal and assert that the same branch is taken as before. For the HG85 window, it should check that 127 still triggers the message and 128 does not. A simple assertion on the enum's underlying values would catch any later renumbering.